The username text box on the connect panel is named `LoginModel`. That name reads like a data model and says nothing about the control, so code that reads the user's typed username is hard to follow. The field feeds dialing, credential validation, saving the credentials, and the auto-connect setting. The box should have a name that says it is the username input, and every place that reads the username should use that name, so that the login flow reads clearly and future edits don't misidentify the control.

In this file, both dialing paths call `mainWindow.CurrentNavigator.CreateEntry` with `this.LoginModel.Text` as the username, next to `this.PasswordInput.Password`. The first path then reads `GetUpdateError` or `GetCreateError`, depending on whether an entry existed before dialing. The second path branches on `EntryExists(miralio.App.ProductName)`. The name `LoginModel` suggests a view-model object, yet it is plainly a text box whose `Text` is the username. It also sits beside `PasswordInput`, which already follows a clearer "what kind of input" convention. I'm renaming it to `UsernameInput` to match that pattern, rather than something like `UsernameModel` that keeps the misleading word.

A renamed field only compiles if every reference moves with it. That includes the three `CreateEntry` calls here and the checks elsewhere: the empty-field guards before connecting, the trim and the write that joins username and password with `Environment.NewLine`, the auto-connect handler that calls `SetUsername`, and the server combo box handler that switches tabs when both fields are filled. The XAML `x:Name` also needs the new name, and I still need to check that.

While I'm here, some handler and local names in those files are also unclear, so I'll rename them in the same pass. That covers `OnProtocolChanged` on what is really the server box, `OnLoginClick` on the auto-connect checkbox, and the single-letter locals in `IsSelectionValid`. Each event wiring in markup has to follow. Behaviour should not change at all. A test should pin down that the username typed in the box still reaches `CreateEntry` on both the existing-entry and new-entry paths. It should also check that the empty-username guards still show their messages.